When the module settings form forces its 32 digital outputs with Modbus function 0x0F, over either TCP or RTU, the quantity of coils sent does not reliably come out as 32. Outputs can be left unset and the reply check can fail. The request must always ask for exactly 32 coils.

In ModuleSettingsForm9, both the Modbus0FH_TCP and Modbus0FH_RTU calls pass the coil quantity as Hex(32), which is the string "20". If the quantity parameter is numeric, and it probably is, VB's implicit conversion turns "20" into decimal 20. The frame then asks for 20 coils while strPODO carries data for 32, so some outputs are not written. If the helper formats the value to hex itself, it may also end up encoding a number different from what was meant. I will pass the plain integer 32 and let the helper handle the wire format, instead of doing a hex conversion at each call site. I still need to look at the helpers' signatures and at the other settings forms, which may make the same call.

The reply check after the sleep builds the expected 0x0F echo from the start address and quantity, four hex digits each. That string has to match quantity 32, which is hex 0020, and not decimal 20. A test should capture the outgoing frame for both TCP and RTU and assert that the quantity field encodes 32. It should also confirm that a correct device echo passes the reply check.